Parse-result Failure factories across the CLI still accept a null message. That was allowed for help, which shows only usage. Help no longer goes through Failure, so a failure without a message is meaningless. Every failure should be forced to carry an error message, so callers can rely on it.

Today TaskHeartbeatCommandParseResult.Failure takes a nullable message, and its summary comment says failures carry a message "except for help, which has none." The other parse results have the same nullable parameter: Doctor, Conversation, Auth, Feedback, OutcomeLearning and the rest. Help is no longer reported as a failure, so the null case has no legitimate use left. Keeping it nullable hides mistakes and makes readers guess when ErrorMessage can be null. I am tightening the parameter to a non-nullable string and rewriting the doc comment to say a failure has a message and null options. I am leaving the ErrorMessage property nullable, because Success still sets it to null.

With nullable reference types on, any caller still passing null or a string? gets a warning. So I need to sweep the parsers, probably including help paths, and the other parse-result types that change with this one. A test should pin that each parser's failure paths return a non-null, non-empty ErrorMessage with Options null, and that help is not produced through Failure.